When the Manage Backups job is queued to run immediately with no parameters, it should still finish with a completed status and apply its configured retention days. An ad-hoc run should behave like a scheduled one instead of failing or losing its retention setting.

An immediate request goes through DBSchedule_Immediate.Execute with the job definition ID and Nothing for parameters. JobManager.Execute then picks up the job by its job ID. The test name suggests the failure: when no parameters are supplied, the retention days configured for Manage Backups are probably lost. Either they get replaced by empty values or the run fails. The fix probably belongs where the immediate request's parameters are combined with the job's stored ones, so that a missing set falls back to the stored values instead of overriding them. I still need to confirm where that happens. That seems better than making every caller pass parameters, because queuing with Nothing is the natural way to ask for an ad-hoc run.

The test runs against the database, using JobDefID 901 and JobID 9001. It first calls DBScheduleJob_Reset on 9001 so that a request left over from an earlier run cannot interfere. It checks that queuing succeeds, runs the job, and asserts EventStatus.Completed, reporting NotesText on failure. The connection is closed in Finally, as in the existing test.